The rain emitter's audio code is hard to read. Its occlusion test passes a hand-built bit mask to the physics query, and the same magic mask appears in several other scripts, where it is easy to get wrong when copied. The field holding the result is named as if a higher value meant more blocked, when 1 actually means a clear path to the camera. I want the layer choice expressed in a readable, shared way, with naming that matches the meaning. Audible behaviour must stay exactly the same: same muffling, same volume and same cutoff.

Every 0.2 seconds the emitter linecasts from its own position to the camera. It ignores triggers and uses the mask ~(1 << 2), which skips layer 2. If the line hits something, the field `obstruction` becomes 0.2; otherwise it becomes 1. That value then scales the target volume and picks the low-pass target: 1400 Hz when it is below 0.5, otherwise 14000 Hz. So `obstruction` really measures how clear the path is, and the name reads backwards. Anyone tuning the cutoff comparison could easily flip it by mistake.

For the mask, I'll use `Physics.DefaultRaycastLayers`. As I understand Unity, that constant is every layer except Ignore Raycast, which is layer 2, so it should be the same bits as ~(1 << 2) but says why layer 2 is left out. I considered a project-level constant or a serialized LayerMask field. A new constant would just rename the magic number. A serialized field would add per-object setup that could drift between emitters, while the rain particle collision, the shelter raycast, the footstep ground probe and the camera spherecast should all agree. The camera code already uses `Physics.DefaultRaycastLayers`, so matching it is the consistent choice. I'll rename the field to `lineOfSight` and keep its 1f default, the 0.2f value, the 0.5f threshold and both cutoff targets.

The other scripts that build the same mask get the same swap in this pass. That covers the weather controller's particle `collidesWith` and cover raycast, and the footstep `RaycastNonAlloc`. The weather controller still has a comment saying layer 2 is excluded, which stays true. A test should pin the behaviour. With a collider between the emitter and the camera, the volume target carries the 0.2 factor and the cutoff heads toward 1400. With a clear path, the factor is 1 and the cutoff heads toward 14000. A blocker placed on layer 2 must still be ignored.